In the death interstitial controller, the factory that builds the restart and legacy choice panels is called "availableFacetPresenterFactory" in its field, its constructor parameter and both call sites. That name does not match what it creates: it is typed to produce death choice presenters. Anyone reading or wiring up this controller could think facet presenters are involved. Please rename it so the name says what the dependency actually is. Behaviour must stay exactly the same. Only clarity should improve, so the dependency list reads accurately.

Right now DeathInterstitialController takes an IPresenterFactory<IDeathChoicePresenter> and keeps it in a field named _availableFacetPresenterFactory. Its constructor parameter is named availableFacetPresenterFactory. In the setup code that factory creates two choices. One is restartChoice, in the presenter's LeftContainer, which holds the "Resume from last autosave" button. The other is legacyChoice, in the RightContainer. The type is correct, but the name points to a different kind of presenter. My guess is it was copied from another controller that really does use facet presenters. Next to _deathPresenterFactory and _buttonFactory, it is the one dependency whose name lies.

The fix is a straight rename to _deathChoicePresenterFactory, with the parameter renamed to deathChoicePresenterFactory. That follows the pattern the other dependencies already use, where the name follows the presenter interface. I considered a shorter name like _choiceFactory. I chose against it, because "death choice" matches IDeathChoicePresenter exactly and can't be mixed up with other choice presenters elsewhere in the UI.

The rename covers the field declaration, the constructor parameter, the assignment, and the two Create calls. Nothing else in this file refers to the old name. Renaming a private field is invisible outside the class. The parameter rename only matters if something passes the constructor arguments by name. Resolution by type or by position is unaffected. So I still need to look at how the DI container or any test builds this controller, in case something there uses named arguments or relies on parameter names. The parameter order stays the same, so positional construction keeps working.

Behaviour should be identical. The same factory instance is used, with the same containers, the same empty string argument, the same button text, and the same Init calls. No new test is needed for a rename. What matters is that the project still compiles. Any existing test that builds the controller and checks that two death choice presenters are created, one in each container, should keep passing unchanged.